The battle-skill nodes convert wait times in seconds with a helper called `MicroSec`, which misstates the unit the frame timer probably expects. Each node also repeats the `OwnerRuntimeTree as ETRuntimeTree` cast, and several names are misspelled. I want clearer, consistently named code that behaves exactly as it does today.

In this file the animation node reaches its tree with `OwnerRuntimeTree as ETRuntimeTree`. When `NoWait` is false and `animTime > 0`, it waits on `runtimeTree.BattleField.FrameTimer.WaitAsync(animTime.MicroSec())`. The slow-time node calls `SlowTimeScale(IsSlow)` and then always waits `Time.MicroSec()`. The other skill nodes do the same through `FixHelper.MicroSec`. The conversion is probably seconds to milliseconds, so the name misleads anyone reading the wait code. I plan to rename the helper to `MilliSec` across the project and keep its arithmetic as it is. Changing what it computes would alter every timed node.

For the cast, I want a typed `RuntimeTree` accessor on the node base so the repeated `as` goes away. I still need to check that the accessor behaves like the cast when the owner is not an `ETRuntimeTree`, because the `as` cast gives null in that case. I'll fix the nearby misspellings at the same time: `enterFirsh`, `RefreshCustomeAI` and `GetLoadY`. Tests should confirm that both wait durations stay the same, that the `NoWait` path still returns at once, and that the nodes still return true.